The shared store/device metadata tables no longer line up with the rest of the codebase. The credential, SSL and endpoint property tables still take their keys from the old consumer classes. The two-option SSL verification table still uses enum member names that the verification mode type no longer has under those names. As a result, the metadata file does not build alongside the reworked device and store classes. I want the tables keyed on the current secure, SSL and endpoint device abstractions, with the same property names and editor options as before. The "Accept Any" and "Verify By OS" choices should map to the current verification mode values.

MonDataStoreMetadata holds three property tables at the top: SecureDeviceProperties, SslDeviceProperties and EndpointDeviceProperties. Each one builds its keys with nameof against MonSecureConsumer, MonSslConsumer and MonEndpointConsumer. Further down, SslTwoOptions maps the display strings "Accept Any" and "Verify By OS" to MonSslVerificationMode.NoValidation and OperatingSystemValidation. The consumer classes have given way to device interfaces. The verification enum now has different member names: the IEC104 device defaults to VerifyByOs, and the two-option table needs AcceptAny. Because of that, these references no longer resolve.

The fix keeps the same property names as keys but takes them from IMonSecureDevice, IMonSslDevice and IMonEndpointDevice. Those interfaces appear to live in Briretec.Mos.Stores.Common, so I need that using directive here. The file's own comment explains why the keys use nameof at all: a renamed member then updates the keys at compile time rather than silently breaking them. Pointing nameof at the interfaces keeps that guarantee, and it ties the keys to the contract that both stores and devices implement. I also have to fix the comment, since it still names MonSecureConsumer as the source of the keys.

I considered replacing the nameof keys with string literals such as "UseCredentials" and "Host". That would compile without the new namespace import, but it would give up the compile-time tracking the comment describes. The comment already warns that the literal-keyed tables further down drift when properties are renamed. I would rather not add more tables with that weakness. nameof yields only the member name, so the resulting key strings stay the same as long as the interfaces use the same member names as the old classes. That needs a quick check: UseCredentials, Username, Password, UseSsl, SslVerificationMode, CustomCaCertificate, Host and Port must all exist on the relevant interface.

For SslTwoOptions, the display strings stay as they are and only the enum values change, to AcceptAny and VerifyByOs. I should confirm these mean the same as the old NoValidation and OperatingSystemValidation, so that a saved selection still maps to equivalent behaviour. The three-option table, MonObjectMetadata.SslThreeOptions, lives elsewhere and is only referenced here through CustomItems. Still, it probably uses the old names too and needs the same update in its own file. The per-entry metadata stays as it is: Password uses CustomEdit, SslVerificationMode's CustomItems points at SslThreeOptions, and CustomCaCertificate has HasRuntime = false.

Other files move in the same direction. The IEC104 device defaults to VerifyByOs, properties are gated on UpdateDevice and UpdateStore permissions, and stale usings are pruned. Any remaining references to the consumer classes or the old enum names elsewhere will show up as build errors, and those need a look as well.

A test should pin down the key sets of the three property tables: exactly those eight names, split across the right tables, with CustomEdit on Password and HasRuntime false on CustomCaCertificate. It should also assert that SslTwoOptions maps "Accept Any" to AcceptAny and "Verify By OS" to VerifyByOs. Finally, it should check that each key is a real property on a device or store that implements the matching interface, so a future rename gets caught.